The world boss code won't compile. Different files use different names for the same task-state values (DONE/IN_PROGRESS, Success/InProgress, Done/Start), and some prelude step and attack property names are also inconsistent. Every caller should use one agreed set of names so the feature builds and task state saves consistently.

In this file the campaign task's expected status is TaskStat.DONE once state.campaignEnded is true and TaskStat.IN_PROGRESS otherwise. The gift task and the prelude task use other spellings for the same two states. TaskStat probably defines only one pair, so these references break the build. The comparison task.taskStat!=expectedStat also decides whether the task gets rewritten and persisted, so the value has to be the same one the other writers store. I am mapping the ended case to TaskStat.Finished and the ongoing case to TaskStat.Normal. The gift and prelude tasks get the same pair.

I could add aliases to the enum instead. That would keep the naming split alive and hide which value actually gets saved. So I am renaming the callers instead. The same cleanup applies to WbPreludeStep (CollectElements, Hospital, Swamp) and AttackProperty.Normal, and I still need to confirm those enum definitions match. A test should create a campaign task, check it is Normal before the end and Finished after, and check that a second pass with unchanged state does not set changed again.